The hardware advice tips (monitor refresh rate, NVIDIA Control Panel, Resizable BAR, clean driver install, EXPO/XMP memory speed) link to explanatory guides, but the link field calls those targets "tweak" ids. Real tweaks now have their own dotted ids like "fps.ultimate-performance", so this is misleading: "expo" or "ddu" could be looked up in the tweak catalog and not found. The tips should say plainly that they point to guides, so the Hardware pages open the right guide and tips and tweaks cannot be mixed up. Each tip's text and when it appears should not change.

Today every tip built in HardwareAdvice that links somewhere passes its target through a named argument TweakId: "refresh" on the 60 Hz monitor tip, "nvcp" when any card's vendor is NVIDIA, "rebar" for a discrete card on a machine that isn't laptop-like, "ddu" on the clean-install tip that is always added, and "expo" on the two desktop memory tips. None of these strings is a tweak. They are short keys for guide content, such as the BIOS walkthrough for turning on EXPO or XMP. Meanwhile the tweak catalog uses a real TweakId type that is parsed from dotted ids like "high.nvidia-profile-preset", so the tip field shares a name with a separate concept.

The root problem is naming. A consumer reading tip.TweakId will reasonably try to resolve it as a tweak, and a short key like "expo" fails that lookup. I could instead give the tips real tweak ids and route through the catalog, but that isn't what these tips do. They explain things the user must do outside Windows, like BIOS settings, a driver clean install or a monitor setting. Some of them have no tweak behind them at all. So I'll rename the parameter to GuideId and keep the same string values. That matches what they are and leaves room for a tip to carry a real tweak link separately later if one is ever needed.

The call sites here are the small part. The tip record's declaration has to rename its parameter, and anything that reads the property, probably the Hardware page's view model or the code that opens guides, has to follow, or the build breaks. I also need to check for serialized or bound names that refer to the old member name by string, since the compiler won't catch those. The behaviour of each branch stays as it is. The refresh tip still fires only when PrimaryRefreshRateHz is known and at most 60. The Resizable BAR tip is still skipped on laptop-like systems. The clean-install tip is still always appended, so the graphics section never ends up empty.

One edge case is worth preserving deliberately. When the memory runs below its rated speed on a laptop-like system, that tip is Info with no link, because laptops usually can't change the memory speed. Only the desktop Action tip and the desktop Info tip about standard DDR speed carry "expo". The rename must not add a guide link to the laptop branch.

A test should pin the contract the UI depends on. A gaming desktop with two sticks rated at 6000 but running at 4800 should produce exactly one memory tip. That tip should be of kind Action with GuideId "expo", and its text should start with "Your memory runs at 4800 MT/s but is rated for 6000 MT/s." That covers the rename, the branch choice and the formatted speeds together. A BIOS guide test for an MSI board with an Intel processor, checking the brand keys and that no AMD-only setting is listed, helps show the guide that "expo" opens is the right one.